The initial XaaS request sent to CORE carries a requested start date, and CORE expects it with slashes. Nothing checks that this holds when the machine runs under a culture such as German, which uses dots. A regression test should guarantee slash-separated dates in any culture.

CreateIntialXAASRequestByCORE builds the XML that goes to CORE, including a startdate element with a requested attribute. If that date is ever formatted through the current thread culture, a German setup would write it as day.month.year, and the request would quietly change shape. I am only adding a test here. Whether the formatting code already pins a fixed culture or separator still needs a look, but the test will show that either way.

The test switches Thread.CurrentThread.CurrentCulture to de-DE. It restores the original culture in a finally block so a failure cannot leak the culture into other tests. It sends a minimal request through CoreStandIn: a root with ProductName "C9300-24T", PriceListId 1, and the ref error argument. It then checks core.LastRequest against a regex of two digits, slash, two digits, slash, four digits. The regex checks the separators and the field widths only, not whether day or month comes first.